The static entry point on VisitorTreeTraversal that walks a visitor over a tree is called qgWm. That name says nothing about what it does, so every caller reads as noise: group splitting, tree node mapping, bundle collection, group checking, hull creation and removal, and edge collection all go through it. We want the method to have a clear, descriptive name, so that code driving a visitor over a hierarchy is readable at a glance. Behaviour must not change.

VisitorTreeTraversal.qgWm takes an ITreeNodeVisitor and an IVisitorTree and hands the visitor, together with tree.ONDL(), to the private helper MgWA. That is the whole traversal entry point. It is public and static, and callers are spread across several files. In this file those are the group node splitting step, lgWW with its TreeNodeMapper, VisitGroups with BundleCollector, and the GroupChecker pass. Elsewhere it is called from the outer edge collector, the group node fitter, the group edge collector property, and Mg2P/Hg2O, which create and remove adjacency hulls. I'm renaming it to Visit, which matches its doc comment ("Visits the tree based on the visitor"). A pure rename keeps the signature and body exactly as they are, so behaviour cannot drift.

I could add Visit as a wrapper and leave qgWm in place. That would keep two names for one operation, and the opaque one would linger. Since every call site belongs to this project's namespace, I'll rename the method and update all callers in the same change. I still need to search the project for any remaining qgWm references, including any reflection or string-based lookups, because those would fail at runtime rather than at compile time. I'm leaving the other cryptic helpers (MgWA, ONDL, Mg2P and the rest) alone to keep this change focused. No new tests are needed beyond a successful build and the existing layout tests still passing.